The remote meeting view models no longer build against the current metadata provider: their field lookups for the meeting name and description pass the "include standard fields" flag by a parameter name that the provider probably no longer uses. The code needs to compile again. The lookups must still return the standard remote_meeting__v fields, so that the required and editable behaviour of these inputs stays as it is.

In this view model, `GetObjectField` is called twice on remote_meeting__v, once for meeting_name__v and once for description__v, each time with `includeStandard: true`. Named arguments fail to compile when a parameter is renamed. Related code is moving the same way: a sibling dialog swaps `viewModel:` for `sender:` in `TortenexMessageOK.ShowMessage`, and another file drops the `global::Metadata.Extensions` qualifier on `MetadataProvider`. So the provider's signatures have probably shifted. I will pass `true` by position. That makes no difference at run time, and it survives any later rename of that parameter. The sibling dialog's passcode and meeting-name lookups need the same edit.

The risk is that passing by position only works if the third parameter is still the include-standard flag. I need to check the current signature. A different bool in that slot would quietly change which fields come back, and because both lookups are null-checked, a wrong result would just hide fields instead of failing loudly. A test should confirm that both fields still resolve to non-null, and that `IsMeetingNameRequired` and the editability of the description come out as before for a layout that marks them required or read-only.